The main menu's social-media rows (Instagram, Facebook, YouTube, LinkedIn, X, Telegram) get their links from the brand configuration through a partly qualified `Branding.` prefix. Other views already import the brand namespace directly. The menu file also carries an import it probably no longer uses. This makes the file fragile as brand-related code is reorganised around it. I want the menu to refer to the brand link data the same way the rest of the UI does, with stale imports cleared, so the project builds cleanly. The social rows must look and behave exactly as before.

Right now `MainMenuView` builds its item list with `SocialMenu(header, iconPath, Branding.BrandLinks.X)` for each platform. `SocialMenu` takes an `IReadOnlyList<Branding.BrandSocialLink>`. Neither has a using for the brand namespace. So `Branding` has to be resolved by walking outward from `GARVARIA.UI.Views.ToolsMenu` through the enclosing namespaces. A using directive for `GARVARIA.Domain` does not bring its child namespaces into scope. Whatever that lookup lands on, it depends on how the surrounding namespaces and type names happen to line up, not on a declared import.

The brand types sit under `GARVARIA.Domain.Branding`. The other menu file already imports that namespace, and so do the new About and Welcome windows, which use `Brand` unqualified. If anything named `Branding` appears closer in the lookup chain, the half-qualified references stop resolving or bind to the wrong thing. I'd rather make this file match its siblings.

So I'll add `using GARVARIA.Domain.Branding;` and write the bare names `BrandLinks.Instagram`, `BrandLinks.Facebook` and so on, plus `IReadOnlyList<BrandSocialLink>` in the `SocialMenu` signature. I could instead spell out the full namespace at every use. That gets noisy across six call sites and a parameter type, and it goes against the pattern the neighbouring files follow. A using alias is another option, but it's unnecessary unless there is a real clash, and I don't expect one.

I'll also drop `using GARVARIA.UI.Views.Terminal;`, which this file probably doesn't need. The sibling menu file is shedding a long list of unused imports in the same cleanup, including that one. I still need to check that nothing in the rest of `MainMenuView` uses a Terminal type before removing it. The same goes for any other file that used the `Branding.` prefix: those need the same treatment, and I'll search the solution for it.

Behaviour must not shift. Each platform row still gets the same icon path and the same link list. `SocialMenu` keeps its contract: one link opens in the browser, several become a submenu, and no links return null so the caller skips the row. A test should build the menu items and check three things. First, each platform with configured links produces a row. Second, a platform with several links produces a submenu. Third, a platform with none produces no row and no null entries end up in the list. Beyond that, the main check is that the solution compiles.